Loading a card can fail with a null reference. This happens when the card is already inited and isBakeProto is set, but its child path map has never been built. In that state the card should be built from the prefab instead of crashing on reuse, and binding and hiding should carry on as normal.

Right now, once the config and prefab checks pass, the card loader picks reuse whenever IsInited and isBakeProto are both true, and calls ReuseCard(cardObj). Reuse probably depends on m_children, the map of child paths. That map can still be null while both flags are true, for example if init ran but baking never filled it in. Reuse then most likely dereferences null. The fix I want is to treat a missing map the same as "not reusable" and fall through to the instantiate branch. Binding already follows either branch, and HideChildTran follows binding, so that order stays the same.

I also need to update the doc comment so it lists the map as a reuse condition. It would be worth checking whether ReuseCard itself should guard against a null map. A test should cover a card that is inited, has isBakeProto set and a null m_children, and check that it instantiates without throwing.